The report configuration layer can only fetch one report at a time, by its name. A program such as the Guardata satellite has no way to list the reports meant for it, including the ones configured for every program. It also cannot read the questions (filters) a report asks before it runs, or get the report's attached .rpt layout as a file on disk that a viewer can open. Screens need all three to offer a report menu, prompt for filters in the configured order, and print. Without them each caller would query the report tables itself.

Today this business class builds a CLS_ReportInfo from a row of the report configuration by name, filling SQLStatement and ActualizarPorChk among other fields. It has nothing for listing reports, nothing for the questions stored in dbCONF_REPORTES_PREG, and nothing for the layout attached to a report row. The new satellite code is being built on BAL classes that own their own queries. A reports screen there needs these three operations in the same layer, not raw SQL in the UI.

For the list I select NOMBRE from dbCONF_REPORTES where PROGRAMA is null or equals the program name, ordered by name. The null rows are the reports shared by every program. Then I call the existing GetReport for each name. That costs one query per report. Mapping the columns straight from a single SELECT * would be cheaper, but it would duplicate the mapping GetReport already owns and could drift from it. Report lists are short, so I keep one mapping. Questions come from dbCONF_REPORTES_PREG filtered by ID_REPORTE and ordered by ORDEN, because the prompt order matters to the user. Each row maps FILTERNAME, FILTERPROMPT, FIELDTYPE, COMPAREOPERATOR, OBLIGATORIO and HELPID. Convert.ToBoolean and Convert.ToInt32 will throw on a DBNull in OBLIGATORIO or HELPID. Whether those columns can be null in the schema still needs a look.

The layout lives in the generic file-attach store, so I ask CLS_FileAttach for the attachment of table dbCONF_REPORTES with the report's id, passing along this class's ConnectionString. If there is none, I return null so the caller can tell that the report has no format. Otherwise I create the folder if it is missing and write the bytes under the attachment's FileName. I treat null FileData as an empty array rather than failing. File.WriteAllBytes overwrites an existing file of the same name, so a re-run gets the current layout. Using System.IO has to be imported here.

A test should check four things. The list includes both the program's own reports and the PROGRAMA-null ones, sorted by name. The questions come back in ORDEN order with their fields mapped. The path lookup returns null when nothing is attached. With an attachment, it creates the folder and writes a file whose contents match the stored bytes.